Two problems in the Hikvision recorder driver. First, when a digital output's status reply lacks a triggerFlag, or the flag is anything other than "true", the output keeps whatever IsTriggered value it had before, so a released output can still be reported as triggered. It should read as not triggered. Second, when the external configuration UI process exits, the exited notification should come from the driver instance that launched that process. Right now the completion handler does not take the driver from the launch data it passed along.

When the driver parses a digital output reply, it loads the XML and reads triggerFlag and name from the root element. It sets IsTriggered to true only when the flag exists and its value uppercases to "TRUE". In every other case it leaves the property as it was. The code comment even says a missing flag keeps the previous value. A stale true therefore outlives the device's real state. The fix is an else branch that sets IsTriggered to false, plus a comment that says so. A missing element and a value such as "false" both end up as false, which matches how a reply with no trigger should read.

For the configuration UI, the launch code fills a processInfo list with Device and the Process and hands it to a BackgroundWorker. DoWork waits for the process to exit and then returns only the device. RunWorkerCompleted calls FireConfigurationDeviceUiProcessExited on whatever `this` is for the handler. I want the driver that started the process carried along with the device. So I add `this` as the third item and have DoWork return the whole list. The completion handler then reads the device from index 0 and the driver from index 2 and fires the event on that driver. I keep the untyped List<object> because the argument already uses it, which keeps the change small. That makes the index order an implicit contract between the launch code and the handler.

Tests should check that a reply with no triggerFlag, or with "false", clears an IsTriggered that was true before. They should also check that once the UI process exits, the event fires once with the right device on the launching driver.